In the kanban form's loading code, the three loops that read dictionary entries for material name, material specification and material colour each cast the typed `gh_dictionary_detail` table to `DataTable` before walking its rows. The cast adds noise and reads as though it were needed. The loops should read cleanly and behave exactly as they do now.

Each block calls `com_dictionary_detailTableAdapter.Fill` on `ds_COMMON.gh_dictionary_detail` with a category id: 23 for material name, 24 for specification, 2 for colour. It then iterates `((DataTable)this.ds_COMMON.gh_dictionary_detail).Rows` and skips entries whose `gdd_t_value` is null or empty. A typed dataset table derives from `DataTable`, so the cast is an upcast. `Rows` resolves to the same `DataRowCollection` either way, and the loop variable is already declared as `DataRow`. The cast does nothing, and I can drop it in all three places.

The one thing I still need to check is whether the typed table class hides `Rows` with a `new` member of a different type. Typed datasets normally don't, and the loops only use the string indexer, so that looks fine. Behaviour, the `Fill` arguments and the null check stay the same. No other code has to change. A quick check that the three lists fill the same way as before is enough to confirm nothing shifted.